Sorting numeric columns gives wrong orders: negative values sort as if they were positive, and decimal values lose their separator, so "1.5" ranks like 15. The sort should respect sign and decimal point or comma so numeric columns order by real value.

The sort comparer strips every "-" from both values, from num1 before running it through RemoveNonNumeric and from num2 after. That filter's condition requires a digit and also "not '.' and not ','", which in practice keeps only digits. As a result, "-3" and "3" compare equal, and "1.5" turns into "15" before ToNum compares them. I'll make RemoveNonNumeric keep digits plus '.', ',' and '-', and drop the two explicit Replace("-") calls so the sign survives. Fixing the filter itself, rather than adding more special handling in the comparer, also fixes any other callers that expect a numeric string back.

This only works if ToNum parses a leading minus and both separators. I still need to check that, along with culture handling of ',' versus '.'. Stray hyphens such as "1-2", or a lone "-", may now reach ToNum and need checking too. Tests should pin down negatives ordering below positives, "1.5" against "10", comma decimals, and empty cells treated as zero.